The group's hourly nutrition chart shows only today's hours, so there is no recent history to compare against, and group events such as a ration change never appear on it. When the chart is opened for a particular group, it also has no title. The hourly chart should cover the last week of hours up to the end of today and show that group's events. It should be titled with the group's name, as the by-day chart already is.

Right now NutritionByHourChartViewModel passes TimeSpan.FromDays(1) to its base constructor. FetchChart asks GetNutritionByHour for the range from DateTime.Today to DateTime.Today.AddDays(1), so only one day comes back. When a result arrives, the subscriber sets Nutrition and calls HandleNewModel, and that is all. Nothing triggers FetchGroupEvents, so event annotations never show up. The constructor that takes a GroupModel sets Group and nothing else, so Title stays empty. The by-day view model, by contrast, already sets Title from group?.Name.

I'll add a single seven-day constant and use it in two places: the base timespan and the start of the request. The start becomes Today.AddDays(1 - HistoryDays) and the end stays Today.AddDays(1). That gives seven whole days ending with today and keeps the window and the fetch in step. After HandleNewModel I'll fire FetchGroupEvents and ignore its errors, so a failure to load events doesn't break the chart. The by-day model is getting the same events trigger along with a null-tolerant overview. Title comes from group?.Name, so a null group is still fine.

There are some edge cases. The cached LoadChart path doesn't fetch events here, and that probably needs a look. Events older than the week may or may not be clipped by the axis. The app test should open a group from the nutrition list and check the hourly tab. Its series points should match the overview rows for the whole week, and the event text (for example "Ration change" for "High yield") should show as a line annotation. The page title should equal the group name.